The baseline livestock quantification view uses confusing local names. In OnSave, a local called year shadows the year field. The local holds the history path segment ("year1", "averageGhg"), while the field holds the tab label ("Year 1") that the switch reads. That makes the method easy to misread or break. The flattened field list in the selected-field rebuild is named field even though it is a whole list. Sibling GHG views (beef, dairy) use similar ad hoc names for the same ideas. I want clear, consistent names across these views with no change in behaviour.

Today OnSave declares a nullable string local named year and sets it to "averageGhg" when UseAverage is on, or to "year1", "year2" or "year3" in a switch over the tab label. The switch itself reads the year field, which holds "Year 1" and the like. Because the local has the same name as the field, a reader has to rely on the comment to know which one the switch sees, and any later edit that drops the this. reading or moves code around can silently pick the wrong one. The local is then joined onto "baselineOtherLivestockQuantification." to build the prefix passed to GetChangedPropertyLivestockGhg. Separately, the rebuild of ghgSelectedField flattens every entry's Fields into a local named field, singular, and then loops with f over it.

The fix is a pure rename. I'll call the local pathSegment, because that is what it is: the slot name used in the change-history path. I'll shorten the comment, since it no longer has to explain shadowing. I'll rename the flattened list allFields. I'm choosing pathSegment and allFields so they match the beef and dairy views, which get the same treatment. There beefStr, selectionString, result and existingFieldSet become the same names. Renaming the field instead would touch far more code, including the dairy title built from year, so I'm changing only the locals. The rice and project-dairy views inline their single-use locals instead.

Nothing observable should change. The prefix strings stay "baselineOtherLivestockQuantification.year2" and so on, the switch still reads the tab-label field, and the dedupe still depends on GhgField equality. A test should pin the history prefix produced for each tab and for the average case, and it should check that the selected fields are unchanged and stay in first-seen order.